Fish sold at the market do not reliably reach the end-of-day summary. After selling, closing the market and going to bed in the ship, the summary's fish line should show what the market paid, for example "57,60 €", with no errors along the way. Otherwise the day's takings are lost between scenes.

The market test already checks that a sale lands in the day record: the Playeritem found by FindObjectOfType holds one collected fish and a FishSoldValue of 57.6. It stops there and never follows that value back to the ship. The player is becoming a prefab that stays alive across scene loads, held under GameManager's kept object, and its SummaryDialog with the DaySummaryDialog is built as part of it. The day's takings therefore have to survive the trip back to the ship to show up in that summary. A per-scene player would probably lose them.

I extend the existing test rather than write a new one, because the sale it already sets up is exactly the input I want. After the sale it calls closeMarketPlace, loads Spaceship_Interior at SpawnMorning, clicks Bed and then the confirm dialog's yes button. It then asserts the exact fishText on Player.intance's summary, "57,60 €" with the comma decimal and euro sign, and that EngineLoop.errors is empty.